When a service's registry number has no matching NSI row in the local data set, the export of that service crashes. The code then tries to read NSI_ID from a missing row. The export should skip registry numbers that have no NSI entry and go on looking up items in the registries that do exist. That way payment and accrual data still export when the reference data is incomplete.

In both lookup methods the code builds a list from Set.GetRow("NSI", "NSI_REGISTRYNUMBER", registerNumber) for each registry number. It then loops over that list and reads NSIregistryNumber["NSI_ID", ...] to fetch the NSIITEM rows. GetRow probably returns null when no NSI row carries that registry number. In that case the indexer is called on null and the whole export fails, even though another registry in the list may hold the service. This is likely to come up now that accrual and payment export is being exercised with only partial reference data loaded.

I could avoid adding nulls in the first place by checking before the Add. Filtering with Where(r => r != null) at the foreach is just as small, though, and it keeps the list-building code as it is. A registry that is missing is then treated like one with no matching item. The first method still ends up with no item if none of the registries has the service, and whatever it does in that case stays the same. A test should load a service whose registry numbers include one absent from NSI. It should check that the lookup neither throws nor skips the registries that are present.